The redeem/coupon page code is cluttered with casts that do nothing and with names that say little. Almost every JSON read is wrapped in a cast to the type it already returns. One placeholder item is built as a one-element array only to read index zero. A dialog subtitle sits in a variable called message_2. This makes the coupon logic harder to read and review than it needs to be. I want the page tidied so the intent is obvious, with no change at all to how coupons, last orders or dialogs behave.

The page reads user profile, last-order and redeem data from Newtonsoft JObjects, and each read is written as something like (String)obj.Value<string>("Key"), (int)obj.Value<int>("CurrentState") or (bool)redeemObject.Value<bool>("UsedRedeem"). The generic Value<T> already returns T, so every one of these casts is an identity conversion. The RedeemItem constructor call goes further and casts the string literals "More Info" and the vendor URL to String. In the redeem button handler, PFN and protocol are already strings but are cast to string again before CheckAppInstalled and Process.Start. None of this changes what the code does. It only makes the reader wonder whether something subtle is going on.

I plan to drop these casts everywhere on the page and leave every expression otherwise intact. That covers the constructor setup of CusId and Ticket, the stored last-order receipt id, the EffectiveDate conversions through RedeemUtils.ConvertMillisecondToDateString, the IsLastValidOrder comparisons, the RedeemItem construction, the platform and state reads in the click handler, and the apply result's EffectiveDate. The casts to int on enum members such as RedeemUtils.OrderPaymentPlatform.NoPlatform and OrderState.None stay, because those are real enum-to-int conversions that the conditional expression needs.

One spot needs a closer look. Where the state and pay values are read, the code casts lastOrder to JObject before calling Value<int>. lastOrder comes from lastOrderDict[projectName]. The dictionary is probably filled from ProjectLastOrderDictionary, where JObject values are added, so its declared value type is likely already JObject. I need to confirm the parameter's declared type before removing that cast. If the type turns out to be JToken or object, the cast has to stay or the declaration has to be fixed.

I am not turning the ContainsKey-plus-Value checks into something else, such as TryGetValue or null-conditional access. That would be a logic change, and I want this to be a pure readability pass. A missing key behaves exactly as before. A null string still reaches Equals and ConvertMillisecondToDateString as it does now, and Equals with a null argument still returns false. The empty placeholder RedeemItem is currently built as a single-element array and only ever used through index zero. A plain local named for what it is reads better and behaves the same. It still has RedeemRemoved set to false only when RedeemList has no item that is not removed, and it is still added to the list in every case. I am also renaming message_2 to subTitle, because it is passed in the subtitle slot of CreateBtnDialog.

This matches the tidying being done on sibling pages in the same namespace. There, literal loading-page style numbers become named EA.LOADING_PAGE_STYLE values, a redundant Window cast is dropped, and a vague p2 becomes currentPosition. I am keeping this file's edits the same in kind: names and casts only.

Since no behaviour should move, the checks are mainly that the project compiles with no new warnings and that the coupon flows act as before. A test or manual pass should confirm several things. The redeem list still renders SN, model, SKU, effective date and usage period. The Redeemed flags still follow UsedRedeem. IsLastValidOrder still matches on CusId + "_" + SN against OrderReceiptID. The trailing empty placeholder's RedeemRemoved value is unchanged when every item is removed. The launch path still opens the protocol when the app is detected.